In the network interface update form, rows of devices can be reordered by dragging one row onto another. A drop that does not come from a row of this table still acts on the rows. This includes something dragged in from outside the page, or a drop after an earlier row drag ended somewhere else. Such a drop can move a stale row or misbehave, which silently changes which device gets which new address. Only a row of this table dropped on another row should reorder. The address assignment for selected rows should keep its current, predictable order.

Today OnItemDragStart records the dragged row in _dragFromProductUpdateVM. OnContainerDrop then moves that row to the drop target unless the two are the same row. Nothing ever clears the field. A row drag that ends outside the table therefore leaves its row recorded, and a later unrelated drop on any row moves it. A drop with no prior dragstart at all reaches the move logic with no dragged row, which the field's non-nullable declaration does not account for.

I want the recorded row to last only for one drag. I will make the field nullable and clear it in a dragend handler, and OnContainerDrop will return early when nothing is recorded, just as it already does for a self-drop. I could instead check the drag data carried in DragEventArgs, but the component already tracks the dragged row itself. Clearing on dragend keeps that one source of truth and needs nothing from the browser side. The new handler still has to be wired to each row's dragend event in the rendering code, and I need to check that the row markup hooks it.

The test file has to cover both orders. It should drop on a row with no drag at all. It should also run a dragstart and dragend on row 0 and then drop on row 2. In both cases the Id column stays 1, 2, 3. A genuine dragstart on row 3 followed by a drop on row 1 must still give 3, 1, 2. Both this test and the existing address test build the same three-product form, so I will pull that into a small helper that registers the program services and renders the component.

While in the address test, I also want to pin down how addresses flow when a row is unticked. With increment 2 and a start of 10.77.0.250, unticking the first row should leave the remaining two rows at .250 and .252. The selected rows get consecutive addresses in row order, and the unselected row does not use one up. I should confirm the component already behaves this way before relying on the assertion. The existing increment-zero validation check stays at the end of that test.